The fishing result popup shows the success and failure outcomes as one flat set of fields. After a lost fish, the dump still lists an empty landed-fish name next to the failed one, and the sell price and world-record info are not grouped under the success view they belong to. The dump should follow the popup's real structure: success-only content sits under its own success section, and a failed catch shows only failure content. The fishing and ranking tests should pin this down, so that a failed catch never shows leftover success fields.

Today the fishing tests assume a flat popupResult. They read Text_ResultValueSellPrice straight under FlowNavigation/Page/InGame_Ui/popupResult. In the single lost-fish test they also expect the failure dump to contain fish_name_landing with an empty string. So success fields appear in the failure view, only blanked out. The ranking test makes the same assumption: it matches worldRecordInfo and its textRank, textNickName and textRecord children at the current indentation.

The popup is probably being split so that success content lives in its own subtree, popupSuccess/resultStageObj, and is not shown at all when the catch fails. That changes three things the tests rely on. The sell-price path gets two more segments. A failed result no longer mentions fish_name_landing. Anything nested one level deeper, such as worldRecordInfo's children, indents two more spaces in the show output. I could loosen the assertions to match the field name anywhere in the dump. But then they would no longer check that the value sits in the success section, which is the point of the restructure. So I use the full paths and exact indentation instead.

For the sell price, both the ticket cast and the coin cast still go through After. The second one passes index 1 to get the next occurrence, so only the path string changes. The coin arithmetic stays the same, since it sums 3500 minus the two 100 casts plus price, ticketCast and coinCast. In the lost-fish test, I replace the empty fish_name_landing check with a DoesNotContain. In the retry test I add the same DoesNotContain to the first lost result. That way both failure paths, the plain loss and the loss before retrying, are guarded.

The tests should pin down three things. Success-only fields live under popupSuccess/resultStageObj. The failure popup still shows fish_name_fail with one of the listed fish names and the retry cost, and omits any landing name. The world-record block keeps its rank-1 format at its new nesting depth.